A patient with many clinical note templates breaks CCD generation. The component array has 50 fixed slots, so enough extra note sections run past the end. Documents should be produced for any number of notes, and the test data should cover such a patient.

Right now the section array `o` is allocated with 50 slots. Slot 0 holds the purpose section, row i of dt1 goes to slot i + 1, and extra note sections go in from dt1.Rows.Count + 1 upward. The comment says all indexes must stay below 50, but nothing enforces it. When `count + i1` reaches `o.Length`, the assignment `o[count+i1] = new POCD_MT000040Component3()` probably throws an index-out-of-range exception. I could raise the constant, but that only moves the limit. Sizing the array exactly up front is also an option, but the note count is only known deep in the loop. So I grow the array with Array.Resize just before the write whenever the index would pass the end. Slots that no section fills still stay null. Whatever consumes `o` later probably already copes with nulls, but that needs checking with a longer array. The header comment has to be updated too.

For the test, P1004 (Marigold) gets 24 note templates in the fixture data. Whether that is enough to pass 50 depends on her other sections and still needs a look. I assert that the summary contains "Visit note 1<" and "Visit note 24". The trailing "<" in the first string keeps it from matching notes 10 through 19.